The template-users update in the licence management data layer does not work reliably. The ID of the row being updated is never passed to the stored procedure DBPK_CLOUD_CORE.CLOUD_TEMPLATE_USERS_UPDATE, so the procedure cannot find the intended row. The method then reads back an error message that was never bound on the command. The update should target the row whose ID the caller supplies, and it should return the procedure's error message to the caller.

Right now the update method adds P_ID with ParameterDirection.Output even though it assigns ID to its Value. An output parameter's value is not sent to the procedure, so CLOUD_TEMPLATE_USERS_UPDATE gets no key for the row. This probably comes from the insert method, where P_ID really is an output. Later, after closing the connection, the method reads _cmdCommand.Parameters["P_ERR_MSG"].Value, but nothing in this method ever adds P_ERR_MSG. That lookup depends on how the collection handles a missing name and never reflects what the procedure reports.

The fix is to bind P_ID as Input, since the caller already supplies the key. I also need to bind P_ERR_MSG as an Output before the command executes. I'll make it OracleDbType.Char with Size 200 and assign it to the _ERR_MSG field. I'll declare it the same way as the other methods in this class probably do, so GetOutputParameter gets the same kind of value everywhere. Setting Size matters, because an output string parameter with no size can fail or be truncated. I'm keeping BindByName = true, so the order in which the parameters are added doesn't matter.

I still need to check that the procedure's signature really declares P_ID IN and P_ERR_MSG OUT with matching names. If it doesn't, the call fails at runtime. A test should update an existing row by ID and confirm that only that row changes. It should also confirm that strMsg carries the procedure's message, both on success and when it reports an error.